Several problems in the department and post maintenance screen leave the data model out of step with what the user sees. Selecting the root node outside new mode quietly creates an empty top-level department. Changing the post on an existing grid row adds a new department-post but leaves the old one behind. Deleting several selected rows removes the wrong entries, or the same entry repeatedly. Moving to another row while the employee tab is already open keeps showing the previous post's employees. Each of these should behave as the user expects, so that saved data and on-screen lists are correct.

At present, when the tree's root node is selected, the branch with no department in the Tag always calls OrganDefine.CreateDepartment(string.Empty). That fits new mode, where the user is adding a top-level department. In any other maintenance mode, though, just landing on the root produces a phantom department. I'll guard the creation with m_MaintenanceFlag == MaintenanceFlag.mfNew. Outside new mode LDepartmentDefine stays null, and the existing null check after it skips the rest of that block.

When a post is confirmed on a grid row, the code calls LDepartmentDefine.CreateDeptPost(LPostDefine) and writes the key columns. If the row already held a department-post, that old entry stays in the department, so re-picking the post on a row piles up duplicates. I'll capture GetDeptPost() before creating the new entry. Only once CreateDeptPost returns non-null do I delete the old one. If creation fails, the row keeps its original model entry rather than losing both. The capture has to happen before the hidden columns are overwritten, because GetDeptPost reads them.

The multi-row delete loop walks from Selection.FirstRow to LastRow but calls GetDeptPost() on every pass. That helper reads the current row, not row i, so all iterations resolve to the same entry. I'll read the ID from m_dgvPostDefine.Cell(i, 2) for each row and look it up with LDepartmentDefine.FindDeptPost. I still need to confirm that column 2 holds the ID FindDeptPost expects, and how FindDeptPost behaves. If the text doesn't parse, TryParse leaves 0. The lookup then presumably finds nothing, and the existing null check skips that row. The loop must still run before Selection.DeleteByRow, as the comment says. A test should select three rows with different posts, delete them, and check that exactly those three entries leave the department.

Finally, the row-change handler sets tbPostProp.SelectedTab to Tabs[0] and relies on ultraTabControl1_SelectedTabChanged to load the employees. When Tabs[0] is already selected, no change event probably fires, so the list goes stale. I'll call LoadPostEmployee directly in that case and keep the tab switch otherwise, so the load isn't done twice. The tests should cover moving between two rows with the employee tab open, re-picking a post on a saved row and checking there is one entry, and selecting the root in edit mode to check that no department appears.